The 12 kHz audio rate is typed as a bare number in many places across receive, decode and transmit. Some neighbouring code even relies on an unrelated constant that merely happens to equal 12000. The transmit waveform synthesis needs to take its rate from the same single, named definition as the rest of the FT8/FT4/Q65 code. The rate must stay exactly as it is today. The aim is that nothing can silently drift out of step later.

Today the waveform builder hard-codes 12_000 in three native synthesis calls: Q65, FT4 and FT8. It also hard-codes 12_000.0 in the managed fallback's phase increment. Elsewhere the slot and capture sizes are written as 12000 multiplied by seconds. The decoder calls pass DefaultBudgetMs in an argument position that the matching change in the decoder switches to the sample rate, so it probably sits where the rate belongs. The audio engine's ReadDown checks for a 12 kHz device by comparing against DecodeTailSamples. I am giving Ft8Frames one public SampleRate constant, 12000, and pointing every one of these sites at it. I prefer this over reusing SlotSamples/15 or another derived value, because that indirect kind of reuse is exactly what produced the DecodeTailSamples trick.

In this file the swap does not change behaviour. In the fallback, 2 * Math.PI * f is already a double, so dividing by an int constant stays floating-point and the phase step is unchanged. The fixed buffer lengths 60480 and 151680 are still literals. They match Ft4 and FT8 symbol counts at 12 kHz, and they can stay for now, since the builder trims the buffer to the count the native encoder returns. A test should check three things: the FT8 and FT4 synthesis still return 151680 and 60480 samples, the Q65 length follows the period times the rate, and the fallback tone's zero crossings match the requested audio frequency.